In CSV mode, calling GetData on a config table such as ArenaRobotData before Load leaves the table permanently empty. Every lookup then misses, and a later Load doesn't fix it. Callers shouldn't have to remember a load order. The first lookup should populate the table from the CSV.

Today GetData creates an empty dictionary whenever _dataDic is null. Load parses the CSV only while _dataDic is null, so if GetData runs first the empty cache stays and the CSV is never read. The doc comment on Load even warns callers to call Load first. That is a trap, and the same pattern repeats across the other config tables (MonsterData, MailData, RankData, FashionData, and so on). I'd rather fix the cause than keep documenting the order.

The smallest fix is to have GetData call Load when _luaConfigName is null, so Load's null check still passes and it parses. In Lua mode I keep the empty dictionary, because that path presumably fills it per key. I'm not changing Load's guard, since that would re-parse on every call. The warning sentence goes from each comment. A test should pin down that, in CSV mode, GetData before any Load returns a real row. It should also check that a later Load returns the same populated dictionary.